The puzzle manager's grid and pattern code is hard to read and review. Loop variables are called `transform` and shadow the component's own property, which produces things like `transform.transform.position`. Locals have meaningless names such as `num`, `num2`, `num3`, `flag` and `temp`, and there are casts the compiler already does on its own. I would like this code tidied so the names say what each value is: grid index, layer, the pattern being rotated, whether a blast happened. Gameplay must stay exactly the same, because the next person to touch the stacking or game-over logic needs to follow it quickly.

The class keeps a three-dimensional `_blocks` array indexed by layer, x and z, and fills it by walking every pattern's `_cubes`. Each cube's world position is rounded. x and z are mapped to indices through `(int)(p * 0.5f) + 1`, and the layer comes from `(int)((y - 1f) * 0.5f)`. Cubes whose layer is below `height` go into the grid, and `currentHeight` keeps track of the highest layer seen. Right now the loop variable is named `transform`, so it hides the MonoBehaviour's own `transform`, and the code writes `transform.transform.position` to get a position. The three computed values are called `num`, `num2` and `num3`, so the comments are the only thing that tells a reader which one is the layer. In that same function I will use `cube`, `xIndex`, `zIndex` and `layer`, and read `cube.position` directly.

The same shadowing happens in the coloring loop after spawn, so I rename that variable to `cube` too. In the rotation handler, `temp` holds the pattern captured when the rotation starts. The comment explains that the tween callback has to use that captured pattern and not whatever `currentPattern` is by the time it runs. Calling it `rotatingPattern` puts that intent into the name. `CheckForBlast` uses `flag` to record whether a filled floor was destroyed, so `blasted` fits. In the blast-effect loop, `index2` is only used once, so I pass `i * 3 + j` straight to `GetChild`, and the nearby comment about row-major layout still applies. In the falling check, `obj` and `num` become `pattern` and `i`. That `i` stays declared outside the foreach so the loop shape does not change.

I am also removing casts that do nothing. `Mathf.RoundToInt` returns an int, and passing an int to the float parameters of the `Vector3` constructor converts implicitly, so `(float)` adds nothing. The comparisons `(float)num3 > currentHeight` and `currentHeight >= (float)height` are probably comparing against a float `currentHeight`. In C# the int side is promoted the same way without the cast, so `layer > currentHeight` and `currentHeight >= height` give the same results. If `currentHeight` is actually an int, the casts were simply unnecessary. Either way the result is the same. I am not changing the float-to-int truncation in the index math. For the values the comments describe (-2, 0 and 2 on the board, odd heights) it gives the intended indices, and changing it would be a behavior change, not a cleanup.

I considered doing more, such as caching `GetComponent<TSPattern>()` or pulling the position-to-index mapping into a helper. Those would widen the scope and mix a structural change into what should be a rename-only edit. A rename-only edit can be checked by reading it. I will leave those for a separate change.

The edge cases that matter here are the ones that already exist, and I must keep them intact. A cube whose layer is at or above `height` is kept out of `_blocks` but still raises `currentHeight`. That is how `SetBlock` detects game over through `currentHeight >= height`. The blast loop still breaks after the first filled floor and starts `fallTween`, and if nothing blasted it falls back to `Spawn`. Every new name is local to its method. Nothing outside the file refers to them, so no other file needs to change, though a quick project search for any reflection on these names is worth doing.

Tests should pin the behavior down, not the names. Cubes at x or z of -2, 0 and 2 should land in indices 0, 1 and 2. y of 1 should map to layer 0 and y of 5 to layer 2. A cube at layer `height` should stay out of the grid but still trigger the game-over path. The rotation callback should call `SetFallPosition` with the pattern that was current when the rotation began. A filled floor should blast exactly once per check.